The camera setup in the test scenes is hard to read. Its starting position is split between extra arguments to the object-making helper and a later offset added on top. Anyone checking where a camera starts has to add the two together in their head. Each camera should state its full starting position in one place, so the scenes are easy to check and change.

Right now both scene builders call Make<Camera> with a null parent plus coordinate arguments: 0.51f in the first scene, and 0f, 1f in the racetrack scene. They then add (0, 0, -10) to localPosition. Probably Make places the object at those coordinates. That would put the first camera at (0.51, 0, -10) and the racetrack camera at (0, 1, -10), from which its GenericLerp moves to endPos (0, 0, -10). I still need to confirm in Make that those arguments map to x and y, and that nothing else adjusts the position. I'll make each call with just the name and then assign the full localPosition directly. This keeps the same start points while making each one readable at a glance. Because the parent is null, local and world position are the same, so direct assignment behaves the same way.

I prefer this to keeping the coordinate arguments and dropping the offset. Make's extra parameters hide which axis each number means, and a plain Vector3 does not. I need to check whether other callers still pass those arguments to Make, because I may be able to simplify the helper afterwards. The first camera's rotation and lerp settings stay as they are. A test should pin down each camera's starting position, and that the racetrack camera still ends its lerp at (0, 0, -10).